A few small getters in GameSettings are cluttered with throwaway local variables and explicit casts that add nothing. Upgrade prices and station counts must come out exactly the same as today; the aim is only to make these helpers shorter and easier to read.

GetStationsCount copies the enum into a local int just to index _stationsCount. GetGunPowerUpgradePrice and GetGunSpeedUpgradePrice each store an intermediate float built from explicit (float) casts on price and upgLevel, then round it. I can index with the cast inline and pass the product straight to Mathf.RoundToInt. The one thing to check is that the arithmetic doesn't change. The product is evaluated left to right, so price times the factor happens first. Since RoundToInt takes a float, the factor is probably a float, which means the int is promoted at that first step and the result stays float. That matches the old cast-first version. If the factor were an int, the expression would quietly turn into integer math, so I'll confirm its declared type.

No other files change alongside this, and nothing here changes a signature, so no callers need touching. A test should fix the upgrade prices for a few gun types and upgrade levels, including level zero and values that land on .5 when rounded. It should also check GetStationsCount for each LocationType, so any later drift in rounding or indexing is caught.